The hanger tables load numeric columns such as P_2, STRAP_GAUGE, STRAP_WIDTH, WIRE_ROD, DIAMETER, WIRE, ROD and MAX_SPACING from XML by parsing each cell as a double with the machine's current regional settings. On machines set to a locale that uses a comma as the decimal separator, a value like "0.5" or "2.4" is misread. It either becomes a wrong magnitude or silently becomes 0. The result is wrong strap sizes, rod sizes and spacings. The XML data is written in one fixed format, so every table should read the same values no matter what culture the user runs under.

Every table loader in this file reads each row's cells with Double.TryParse(text, out db) and assigns the result to fields on the hanger object. Width, Size, Scale and Length are filled this way, and for round tables so are Clearance and Depth. That overload uses the current thread culture. The data files use a period as the decimal point, so under a culture like German or French the same text is parsed differently. Depending on the culture's grouping rules, "2.4" may fail and give 0, or be taken as a grouping separator and give 24. The existing comments already say a failed parse leaves db at 0. So the fault does not throw. It quietly yields zero rod sizes or zero spacings, and for the metric round tables a scaled spacing (db *= 1000.0) that is wrong or 0.

The cause is that the XML is data, not user input, and must be parsed with a fixed culture. The fix is to pass CultureInfo.InvariantCulture explicitly on every double parse. I also give NumberStyles.Float | NumberStyles.AllowThousands. That pairing matches what the short overload uses by default, so for en-US machines the accepted inputs stay the same: leading and trailing whitespace, sign, decimal point, exponent and comma thousands grouping. Only the culture changes. This needs the System.Globalization using directive.

I considered other routes. I could set Thread.CurrentThread.CurrentCulture around the loading. But that affects everything else running on the thread and is easy to forget to restore. I could also convert through XmlConvert.ToDouble, but that throws on bad input and rejects thousands separators. That would change the current "unreadable cell becomes 0" behaviour, which the comments describe as intended. Keeping TryParse and only fixing the culture is the smallest change that leaves the error handling exactly as it is.

The Int32.TryParse calls for the NUMBER column stay as they are. Integers with no grouping parse the same under common cultures, so I am leaving them out of this change. A separate follow-up could make them consistent too. Some reads call Trim() first and some do not. With NumberStyles.Float, leading and trailing whitespace is accepted anyway, so the difference does not matter for parsing. The null dereference when an element such as P_2 is missing is noted in the comment and is not part of this change. AllowThousands means a cell like "1,200" reads as 1200 under invariant rules, matching the en-US behaviour today.

Nothing else in the file should need to change. The fixed spacings for the rectangular tables are literal constants, not parsed values. The metres-to-millimetres scaling in the metric round tables applies after parsing, so it benefits directly. I should still check the rest of the project for other culture-sensitive parsing of the same files, but that is outside this file.

A test should load one imperial rectangular, one imperial round and one metric round table with CurrentCulture set to a comma-decimal culture such as de-DE. It should assert that fractional values come back exactly, for example a WIRE_ROD of 0.375 and a metric MAX_SPACING of 2.4 giving Depth 2400. It should also check that an empty or non-numeric cell still yields 0 and does not throw. Running the same assertions under en-US confirms that results are the same regardless of the machine's culture.